A DKSpline that is set up more than once, or animated a second time, misbehaves. The linear setting passed at setup seems to be ignored. A repeated setup computes a wrong path length. A replayed animation starts mid-path or does nothing. Each setup and each Animate call should start from a clean state.

The setup method takes a linear argument and copies the other parameters (ttime, localpos, autodestruct) onto fields, but it never assigns this.linear. So the field keeps whatever it held before, and the caller's choice is probably ignored. The method also accumulates totallength in the loop over segments without clearing it first. On a second setup the new distances are added to the old total, and anything derived from totallength, such as the per-segment times when normalizing, is probably skewed. Animate resets segmenttimer and phase but leaves cursegment and completed alone. A replay after a finished run probably resumes at the last segment, or is treated as already done.

The smallest fix is to assign the flag and reset the state in place, not restructure into a separate reset routine. I'll set this.linear from the argument and zero totallength before the loop. Animate will also reset cursegment to 0 and completed to false. A test should run setup twice on the same component and check that totallength equals the single-pass sum. It should also animate to completion, call Animate again, and confirm playback restarts from segment 0. The linear flag should match what was passed.